The expense form's private save routine is named as though it were asynchronous, but it actually runs synchronously on the UI thread and blocks on the service task. The name misleads anyone reading or calling it, and its own doc comment has to warn "despite the name". It should carry a name that matches what it does, with the surrounding comments kept consistent. Behaviour must not change.

The private method SaveCoreAsync returns void and, as its summary says, runs synchronously on the UI thread while blocking on the service task. A reader seeing the Async suffix would expect to await it or expect it to return a Task. They might also assume the _saving flag set around the call in SaveAndMaybePrint is released before the work finishes. It is not. The call sits in a plain try/finally, and the flag is only cleared once the method returns. The doc comment already carries a "Despite the name" disclaimer, which tells me the name is the problem. I could make the method truly asynchronous instead. That would change threading, how the _saving guard behaves and the PIN override recursion, which is a much bigger change than this calls for. So I am only renaming it to SaveCore.

The method has two call sites. One is the initial call from SaveAndMaybePrint with overrideAccepted false. The other is the recursive call with overrideAccepted true after PIN approval. Both need the new name. So do the comment next to the _saving flag and the summary, which drops the disclaimer and keeps the remaining contract text unchanged. The method is private, so nothing outside the class should depend on it, though a quick project search for the old name is worth doing. Nothing behavioural changes, so existing tests of saving, including the override path, should pass unchanged.